When a road hazard probability per kilometre is edited in the property editor for an object whose LinkedZone is missing or is not a polyline zone, the editor throws while trying to recompute CountPerDay. Editing the value should instead just be accepted, with CountPerDay left untouched when there is no polyline zone to take a length from, so the editor no longer crashes.

Today, once the TrafficSpeed property and the CountPerDay double property are both found, the code reads the edited per-km probability and then takes the road length with an inline `as IPolylineZone` cast on the LinkedZone value, dereferencing `.Length` at once. If LinkedZone is null or some other zone kind, the cast gives null and the access throws a NullReferenceException. The comment above the block even admits that this cast throws.

I'll fetch the LinkedZone value with the `as` cast before the CountPerDay check, then widen that check so the recompute runs only when both countProp and the zone are non-null. The body then uses `linkedZone.Length` directly. I prefer skipping quietly to throwing a clearer exception or defaulting the length, because there is no sensible length to make up, and leaving CountPerDay as it is beats crashing the editor. The comment must now say that nothing is recomputed in that case. A zero-length zone still divides by zero, and I leave that as is; the comment already says so. A test should set a non-polyline or null LinkedZone, edit the value, and check that no exception occurs and CountPerDay is unchanged. A second test with a valid zone should check the worked example: about 8.64e-4.